The persistence type for the `university_housing_configuration` field (tag 22) points at `UniversityHousingConfiguration` in the `EA.Draneto.Network` namespace. That no longer lines up with where the network types are being placed across the project. The field needs to resolve to the `DRASANEX.Draneto.Network` type so the persistence layer builds against the right definition.

Right now the backing field `__pbn__university_housing_configuration` and the `university_housing_configuration` property in `EA.Draneto.Persistence` are typed as `EA.Draneto.Network.UniversityHousingConfiguration`. Other network types are being moved or referenced under `DRASANEX.Draneto.Network`, for example `SparseMessageData`, `AnimationStateRequest` and `EventDefinition`. Many files are also picking up `using` directives for the other namespace. I'll retarget both the field and the property to `DRASANEX.Draneto.Network.UniversityHousingConfiguration` and keep them fully qualified, as the surrounding members already are, instead of relying on a using directive.

The wire identity stays at `ProtoMember(22)`, and the setter's equality check and `OnPropertyChanged` call are untouched. Serialized data should probably still round-trip if the relocated type keeps the same member numbers, but that needs a look. I also need to confirm the type actually exists under `DRASANEX` and that nothing else assigns an `EA`-namespaced instance to this property. A test should round-trip a message with field 22 set and check that it decodes unchanged.